In views that split the schedule into groups (by owner, contact, resource or category), a group with nothing in the visible date range just looks empty. Users cannot tell whether that person or resource has appointments a few days away or none at all, and they have to page through dates to find out. Each such group should show "previous appointment" and "next appointment" links at its edges, dated to that group's nearest appointment before and after the view, within about a year. The links should appear only while the group shows no appointment and there is room for them.

Today a ViewGroup tracks its visible appointments in m_AppointmentItems, and the method that refreshes them calls LayoutAppointments when needed, then stops. Nothing tells the user where the group's appointments lie once none fall in range. The localized PreviousAppointment and NextAppointment strings and the PreviousLinkPanel and NextLinkPanel types can carry a date, so what is missing is per-group data and placement.

The links have to be per group. A view-wide link would count appointments from every owner, and an empty group would get a date that means nothing for it. So I'll add GetNearestAppointments on the view. It scans a window from 366 days before FirstDate to 366 days after GetEndOfRange and keeps only appointments that group.Contains accepts; a null group accepts all. It keeps the last start that ends on or before FirstDate and the first start at or after the end. This probably relies on the storage returning appointments in start order, which I still need to confirm. At the end of the refresh, UpdateLinks removes any old panels from their parent and creates new ones only when the group has no items and a date was found. Rebuilding them is simpler than updating dates in place. They start hidden.

Placement waits for layout, so the view overrides AlignChildren and calls PositionNavigationButtons on each group after base layout. The default version uses the group's Bounds. The timeline-style group overrides it with m_TimeContext.GetBounds(Parent) so the links frame the slot area and not the title. PlaceLinks adds the panels to the group's parent if needed and makes them 22 wide. Their height is the area height minus 20, capped at 200, centered vertically. Under RightToLeft it swaps sides. If the area is shorter than 80 or narrower than 60, it hides them. The view's child-clearing loop must also remove DateLinkPanel elements, or stale links survive a regroup.

Tests should pin these cases. An empty group with an appointment a few days later gets a next link with that start date. An appointment more than 366 days away produces no link. Other groups' appointments are ignored. The links disappear once an appointment is in view, hide in small areas, and swap under RightToLeft.